When an AwTherm unit is configured with its own interface address, the port settings still take the port type from the master's interface setting while using the unit's own address. A unit that has its own RS232/USB/LAN connection can therefore get the wrong port type. Each unit should be reached through its own interface when it has an address, and through its master's interface otherwise, matching how frmRoPcb handles units.

Right now SetAwThermPortSettings picks the port type from StrUnit(iniIndex).iMasterInterface but always sets PortAddress from sUnitInterfaceAdr. Those two fields describe different connections. A unit with its own address gets paired with the master's interface kind. A unit without an address, which is meant to go through the master, gets an empty PortAddress. The task already says frmRoPcb treats a unit with an empty interface address as reached via its master, so I follow that rule. I treat sUnitInterfaceAdr = "" as the "via master" case and choose the interface number and address together from the same side. That means iUnitInterface with sUnitInterfaceAdr, or iMasterInterface with sMasterInterfaceAdr.

The mapping stays the same: 0 is COM, 1 is USB, 2 is TCP, and any other value leaves PortType untouched. The comparison is an exact empty-string check, so an address made only of whitespace still counts as the unit's own. I should probably check that the frmRoPcb logic uses the same test. A test should cover a unit with its own address and a different master interface, a unit with an empty address, and an out-of-range interface value that leaves PortType as it was.